The IB adjustment dialog (dlgALBELIO_IBAdjustment) records manual point adjustments through the ALBELIO customer-point class. It should instead record them through clsCustPoint_C2B, where InsertIBPay is meant to live, so adjustments are written the same way as other IB payments.

Today, when the dialog saves, it calls clsCustPoint_ALBELIO.InsertIBPay. The call passes the customer id, the adjustment points parsed from txtAdjPoint, a zero, the Adjustment pay type, the error message reference, False, the trimmed remarks, and the branch from sluBch. The result goes into bSaveALBELIO, and that is returned. The fix is to route this same call to clsCustPoint_C2B with the arguments unchanged. I am not making a local wrapper or choosing the class by a flag, because the dialog only needs the one IB pay insert.

Before switching, I still need to confirm that clsCustPoint_C2B.InsertIBPay has the same parameter order and types. The branch argument matters most, since it is passed as the raw EditValue. I also need to check that the method fills _szErrMsg ByRef the same way. Any other callers of the ALBELIO InsertIBPay probably deserve a look too. A test should save a positive and a negative adjustment, then check that one IB pay row is written with the Adjustment type, the remarks and the branch, and that the return value matches.